This calculation still declares its time periods using the old time unit member names: microseconds for the certified and measured periods, and nanoseconds for the period difference. The unit enums now use different member names, so this file no longer fits them. It needs updating so it builds against the renamed units without changing what any value means.

The calculation registers two inputs, TInput ("Certified time period") and TmInput ("Measured time period"). Both are in microseconds. It also registers one output, deltaTOutput, which is in nanoseconds. The other calculation classes are moving to short, symbol-like unit names: TimeUnits.us, TimeUnits.ns, TimeUnits.s, ScalarUnits.Scalar, and so on. The air-check calculation, for example, already uses TimeUnits.us and TimeUnits.ns for the same roles. So I swap the old member names for the new ones with the same meaning, microseconds to us and nanoseconds to ns. Nothing else changes: groups, keys, descriptions, defaults, flags and GetTimePeriodDifference all stay as they are.

The risk is a quiet change of meaning. If I picked, say, TimeUnits.s, the code would still compile but the result would be scaled wrongly. A test should confirm that TInput and TmInput report microseconds and deltaTOutput reports nanoseconds. It should also feed in known periods and check the difference comes out the same as before. Any other files that still use the old member names probably need the same update.